On Linux, the restore page sometimes pre-selects an older restore point when a day has more than one backup. The listing should follow time order, so that the newer backup of a day is the one chosen. Users would otherwise restore stale data without noticing.

The backup lister returns Directory.GetFiles(backPath, "*.zip") exactly as the filesystem gives it. On Windows that usually comes back sorted by name. On Linux, ext4 returns entries in its own hash order, so two backups from one day can arrive with 18时 ahead of 09时. The restore page probably chooses its default by position in that list, so it ends up on the wrong one. Backup names embed the timestamp as year, month, day, hour, minute and second, all zero-padded. That makes an ordinal name sort the same as a time sort. Sorting by name with StringComparer.Ordinal is simpler and more reliable than reading file times, which a copy can change. It also avoids a culture-aware comparer, which could reorder the CJK characters. The missing-folder case still returns an empty array.

For the test I create two zips in AliFaFaBackUp, stamped 09 and 18 on the same day. Each one's zip comment records its hour. The test then asserts that the Restore() result has "18" at index 1. That pins down the pre-selection on the filesystem where the order actually changes.